The commission-cycle query code in the ILAS and GLAS services builds its SQL with database-specific fragments such as NVL and the sysdate expression, and it gets them from a helper class called MilaRo. That name says nothing about what the class does, so readers can't tell where dialect-specific syntax comes from. All of these call sites should point to one clearly named database-syntax helper. The generated SQL should stay exactly the same.

Right now this select builder concatenates MilaRo.NVL around a.COMMISSION_AMOUNT to produce the null-coalescing call. Sibling services do the same thing in several places: NVL around HOLD_FLAG, COMMISSION_AMOUNT, CONTRIBUTION_RECEIVED, GROSS_CONTRIBUTION and COMM_SETTLED, and MilaRo.GetSysdateSyntax() for HOLD_DATE. It's unclear what the MilaRo name means. The class really acts as a database-dialect helper, so I'm repointing every reference to a class named DBSyntax. I'm keeping the member names NVL and GetSysdateSyntax so each call site changes only its qualifier. That's less risky than bundling a member rename or inlining the literal strings, and inlining would defeat the point of centralizing dialect syntax.

The replacement has to return exactly the same strings as before, or queries like the COMM_PAYBLE and Comm_OS arithmetic will change meaning. I still need to check that DBSyntax exists, or gets introduced, with identical members. I also need to grep the whole solution for leftover MilaRo references so nothing is left on the old name. A useful test compares the SQL text generated for these builders before and after the rename and asserts they are byte-for-byte equal, including the NVL defaults of 0 and 'N'.